RecordDefinitionCompletionInformation no longer compiles: its lazily loaded RecordDefinition and CompletionField properties cannot resolve which related record type to load, and the file still imports a tasks namespace it does not use. Both properties should build again and keep returning the same related records.

Both properties call LazyLoader.Getter(this, selector) and leave the compiler to infer the type arguments. The related model type only shows up in the property's return type, and C# does not infer generic arguments from return types. Now that Getter takes the local and foreign model types as type parameters, probably alongside a same-named extension form, these calls no longer bind. The imported Tasks.ThreeState namespace is unused here, and I'd check whether it still exists at all.

I'll spell out the type arguments: RecordDefinitionCompletionInformation with RecordDefinition, and with RecordFieldDefinition for CompletionField. That matches the edit RecordFieldDefinition needs. Switching to the extension call form would also work, but the explicit static call keeps both files consistent. The selectors stay unchanged. I still need to check that RecordDefinitionID and CompletionFieldID convert to int? without the casts RecordFieldDefinition uses. A test should confirm both properties load the expected related records by ID.